The crop code does not agree on what the crop modes are called. The label converter, the crop view model and the crop toolbar each refer to crop mode values by different names: Free versus FreeForm, Square versus 1 : 1, Ratio16_10 versus Ratio_16_10. So the crop feature does not hold together. It needs one consistent set of crop mode names, used everywhere, that matches the matching crop ratio names. Every preset in the crop modes list should still show its existing label: "Free", "Facebook Cover", "16 : 9", "1 : 1 (Square)" and the rest. The custom preset should still show "Enter Custom ..." where a custom size is entered.

The converter switches on a CropModeEnum value. For the named presets (Free, Original, Transposed, FacebookCover, FacebookFeed, Custom) it returns a translated word. For the ratio presets it returns a plain numeric label. 1 : 1 also gets a translated "(Square)", and Custom returns the longer "Enter Custom ..." when isFullName is set. Any mode that is not listed falls through to the enum member name, untranslated. The trouble is the names. This file uses Free and Ratio16_10. The view model's ratio-to-mode mapping uses FreeForm, Square and Ratio_5_4, and it has ratios like 3_5, 9_4 and 7_17 that this converter never mentions. These cannot all match one enum, so the naming has drifted.

I'm settling on one scheme: a Mode_ prefix for every member, mirroring the Ratio_ prefix on CropRatioEnum. That makes the ratio-to-mode mapping a one-for-one rename, Ratio_X to Mode_X. I'm not adding aliases for the old names. Two spellings per value would keep the confusion alive, and enum aliases would also show up twice when the toolbar lists Enum.GetValues for its CropModes. The fractional ratios become Mode_11_85 and Mode_85_11, with no underscore inside 8.5. That is slightly lossy, but it matches Ratio_11_85 on the ratio side. The labels themselves ("11 : 8.5", "8.5 : 11") stay exactly as they are.

One edge case is the default branch. Any mode the switch misses will now show as something like "Mode_3_5" instead of a readable label. So I need to check that every member the enum ends up with has a case here. This matters most if the view model's longer ratio list survives in some form. The Custom case still depends on isFullName, and I'm leaving that alone.

Beyond this file, the view model's CurrentPosition check moves from PointPositionEnum.Nothing to None. The ratio-to-mode switch is rewritten against the new names, and the new toolbar view model and the CropMode holder use them too. I'll still need to look over any XAML or settings that store crop modes by name. A test should walk every CropModeEnum value through the converter and assert that none of them hits the fallback. It should also pin a few exact labels ("16 : 9", "1 : 1 (Square)" with the translation, "Custom" versus "Enter Custom ...").